When an inspector picks two or more zones on a tank's map and creates one survey for them, only a single record comes out of it. Each picked zone should get its own record, and those records should be grouped together. Each zone's tab in the record list should then show that zone's record, and an M-Zone edit on one of them should carry over to all of them. Without this, surveys that cover several zones are under-recorded and hard to keep consistent. The behaviour needs an end-to-end UI test so it stays fixed.

Today SaveInspectionRecord stores the record and its details and returns one id. It does not expand a MultizoneList into one record per zone. The record list's M-Zone edit reads the records back through a shared GroupingID, so a multi-zone survey probably ends up as a single record, with no group for M-Zone to act on. Positions work the same way through MultiPositionList and MultiPosGroupingID.

I plan to save a copy of the record for each zone and give them one GroupingID. That id is reused when the record already has one, or otherwise taken as one more than the highest stored. Each copy's IRLLVImageId or HullMapId becomes the zone's id, but only if the active record was placed that way. The active zone takes the record's current progress. The other zones keep their own stored progress when they have one. The method returns the active zone's id, since only that record keeps the photos. I prefer this to teaching the list to fan a single record out over zones, because the M-Zone and M-Pos edits already expect separate grouped rows. One edge case: a single-zone list must stay on the plain path, so I only fan out when the count is more than one.

The test opens WBT 1 P from the HLV tabs. It ticks Tank Top and Bottom Plating and checks that the selected-zones text lists both. Then it creates the CCSSR survey. It should pin down these things: two records with IRLLVImageId 10221 and 10222; one positive GroupingID that both records share; zone tab 0 showing the first record's id and zone tab 1 the second's; and a note typed in through one record's M-Zone edit landing as the NotificationComment on both.